Four test classes each carry a private copy of the same "create a host for a device and bring it to a connected state" helper, and the copies have already drifted. The communication tests check that handing over the channel and connecting both report success, while the dialog, command and remaining screen tests silently ignore those results and only notice trouble later, when waiting for the connect log times out. I want one shared way for any test to get a connected host, with the strict checks applied everywhere, so that a connect failure is reported where it happens.

Right now the communication tests' `Connected(device)` builds a `TestHost`, asserts that `Frame.SetCommunication()` and `Frame.Connect()` return true, waits for the log line "Connect finished: True", and waits up to 5000 ms for `CommModule.WaitIdle`. The helpers in the dialog, command and other screen test classes follow the same steps but call `SetCommunication()` and `Connect()` without looking at what they return. If either one fails, those tests only see the later `WaitLog` assertion fail, which hides the real cause. Having four copies is what let them drift, and any future change to how connecting works would have to be made four times.

I am moving the helper onto `TestHost` as a public static `Connected(string device)` and using the strict version, with all four assertions. `TestHost` already handles creating the instance and the log and wait helpers, so it is the obvious home for this. A shared base class for the test classes is the other choice. But the classes have nothing else in common, and a static factory reads naturally at call sites as `TestHost.Connected(TestHost.TwoSwitch)`. Inside `TestHost` I refer to `Xunit.Assert` by its full name. That file probably does not import the Xunit namespace, and this keeps its usings as they are.

Every caller then switches to `TestHost.Connected(...)` and every private copy is deleted. That includes the communication tests in this file, where behaviour does not change because their copy was already the strict one. In the other classes the tests become stricter. If `SetCommunication` or `Connect` returns false for some device, they now fail at that call and not at the log wait. That is the intended effect, but it is worth running the whole suite once to confirm that no test was passing only because those results were ignored. One thing stays as it was: if an assertion inside the helper throws, the host it just created is never returned into the `using` block and so is not disposed. Every copy already behaved this way.

No new test is needed. Every test that uses the helper exercises it, and those tests should pass unchanged across connect, upload, download, cyclic display read and the dialog jobs.